The home screen's net worth chart tile keeps nothing between visits. Each time it appears, it calls the PFM service again, even if it fetched the same interval a minute ago. The tile should reuse a recent answer for the chosen interval and fetch again only once that answer is stale. This cuts needless calls and makes the tile appear faster.

The cache helper interface already offers default-implemented typed accessors built on Get and SetObjectAsync. One example is GetCreditScoreUberTileCache, which reads under a fixed key taken from its type name. There is nothing yet for the net worth chart tile. The PfmNetworthResponseDataModel cache model is gaining two constructors and an UpdateTime, and the tile gets a 20-minute refresh interval, so the tile needs a way to read and write that model. I'll add a get and a save that follow the existing pattern, returning a Task over Get and delegating to SetObjectAsync.

Unlike the credit score accessor, these take the key from the caller. The tile keeps one answer per time interval, so a single nameof key would make a 1-month answer overwrite a 1-year one. The read returns null when nothing is stored, and the tile has to handle that along with stale entries by comparing UpdateTime (stored as UTC) against the interval. The indentation of my new doc comment is off and should be fixed. Tests should check that save and get round-trip per key, that a different key stays separate, and that a missing key yields null.